The loops that fill the news, movie and product lists with prefab instances name their loop counter `loop1`. That name says nothing and reads as if a `loop2` should exist somewhere. Each counter should use the ordinary `i`, so the code is easier to read and the three dataset classes stay alike. Behaviour must not change: the same PlayerPrefs keys, the same list indices and the same button handlers as before.

In the news loader, the loop runs a counter from 0 up to `_length` and instantiates a prefab each time. When the save panel path applies, it reads `news_title`, `news_image` and `news_url` from PlayerPrefs, with the counter appended to the key. Otherwise it indexes `news_list.news_title` and `news_list.news_image` directly. It also copies the counter into a local `x` so the click listener captures a per-iteration value. The counter is called `loop1`, which gives no meaning and suggests nesting that isn't there. The Movies and Products classes repeat the same pattern, so I rename the counter to `i` in all three rather than in news alone.

This is a pure rename. I keep the `int x = i;` copy. The listener lambda needs a per-iteration variable, so capturing the loop variable directly is not something I want to rely on. The URL lambda already captures a local declared inside the loop, so it is unaffected. I need to catch every use inside the loop body, including string concatenations for keys and the array indexers, and I should check that no other `i` is in scope in those methods that would shadow or conflict. Nothing outside the loop should change. For checking, the project compiling and the lists still showing the same entries and opening the same targets on click is what matters.